When a provider joins or leaves an insurer (operadora) in the Configurações pane, the Gerenciar Guias pane does not pick up the change. A newly joined insurer does not appear in its guide tree, and a removed one stays listed until the pane is reloaded some other way. Both panes should stay in sync right away, so users do not work against stale insurers.

In the settings pane, the affiliation path disables btnConfGravar and calls carregaOperadorasFiliadas. The btnRemoverOp path deletes the OperadoraPrestador record and calls carregaOperadorasFiliadas too. Both refresh only the settings pane, such as its ListView, lvwConfOperadoras. The guide management pane builds its tvGuias tree through carregaGuias, and nothing here calls it, so it keeps whatever it loaded earlier. My fix is to call Globals.ThisAddIn.GerenciaGuia.carregaGuias() right after each carregaOperadorasFiliadas in those two handlers. The settings pane already reaches the add-in through Globals.ThisAddIn, and carregaGuias is the existing reload, so a direct call is the least machinery. An event between the panes would be cleaner, but it is more than two call sites need. I still have to check that carregaGuias is reachable from this class and that it clears the tree before rebuilding it, so repeated calls do not duplicate nodes.

The existing test that logs in as "ana", affiliates "Saúde" and later removes it should cover this. It needs the Gerenciar Guias pane open first, clicking it only if AddIn.GerenciaGuiaCTP is not already visible, and then a handle on its tvGuias. After affiliating, the tree's top level should be exactly one node with the text "Saúde". After removal, it should be empty. This checks both refresh points.